While a provider refresh runs, nothing else in the app can tell that one is in progress, so other code may act on the shared state mid-update or start another refresh. The global state should say, throughout the refresh, that a network refresh is running, and then say that none is.

Today Refresh(GlobalState state) walks a snapshot of state.Providers. For each provider it collects the resources in state.Resources that belong to it, updates them, and writes a table of resource details to the console. Nothing on the state records that this is happening. That makes a long, network-bound loop invisible to anything else that reads the same GlobalState.

I want to set state.IsRefreshInProgress to RefreshInProgress.Network before the provider loop and back to RefreshInProgress.None after the loop and its console output finish. I'm using the enum rather than a plain bool because it can tell a network refresh apart from other kinds that may be added later. I still need to confirm that the enum and the property exist on GlobalState. I also need to find the consumers that should check this value before touching resources or starting their own refresh, and make them do so. A test should pin down two things: the flag reads Network while a provider is being processed, and it reads None once Refresh returns normally.